The partial GamePrefabs class repeats the same work in several places. This file's Fields helper walks a [Serializable] part's fields much as the conquest file's Panel does, and the item file has its own empty-children array helper. The duplicates should become one shared way of building these parts, so that prefab parts are built consistently and the copies cannot drift apart.

Today Fields<T> in this file makes a root child named for the part and, for each public instance GameObject or Component field, creates a child named after the field. A GameObject field gets that child directly, and a Component field gets Add(child, type). Panel in the conquest file does nearly the same, with one difference: a GameObject field named _gameObject receives the root itself, and children come from Places. The two helpers overlap, and Fields ignores _gameObject, so a part that has that field gets a stray extra child and not its own root. I want one implementation. Panel is the more general of the two, so I move it to the shared file next to Children and rewrite Fields as new T() followed by Panel(part, parent, name).

Panel calls GetFields() with no binding flags, which returns public instance and static fields. The old Fields asked for public instance fields only. Static GameObject or Component fields on these parts would be a change, but there are probably none; that needs a look. Once Fields leaves this file, its System.Reflection using is no longer needed here. Panel and Fields need Places, so Places has to be reachable from the shared file, and the item file's Objects call sites switch to Places. Tests should pin down that HeroInfo's grade sprites still build and that a part's _gameObject is its root.